The live-average repository item names its font and colour types with a partial `Drawing.` prefix. That form depends on which namespaces the project imports. Once another `Drawing` namespace is in scope, the name can become ambiguous or resolve to the wrong type, and the control stops building. The title font and sub-text colour properties should compile reliably. Their defaults and the `LiveAverageFuncs.IParent` contract must stay the same.

Today `RepositoryItemLiveAverageCtl` declares `_MainTitleFont`, the `MainTitleFont` property and its setter parameter as `Drawing.Font`. It declares `_SubTextColor` and `SubTextColor` as `Drawing.Color`, initialised with `Drawing.Color.FromArgb(255, 105, 155, 207)`. VB resolves that prefix through whatever namespaces are in scope. It works only while `System` is the sole place a `Drawing` namespace comes from. Probably a referenced library or an import now brings in another `Drawing` namespace, which makes these partial names unreliable. The `LayoutBuilder` grid fonts have the same problem.

I will spell out `System.Drawing.Font` and `System.Drawing.Color` in full on the fields, property types, setter parameters and the `FromArgb` initialiser. In `LayoutBuilder` the file already uses bare `Font` in its property types, so plain `Font` is enough there. Full qualification in this file does not depend on imports at all, which is the point. The types do not change, so the `Implements LiveAverageFuncs.IParent` clauses still match. `GraphicsUnit.Point` is left as it is; it has no `Drawing.` prefix, so whatever resolves it today is untouched. Other files may still use the partial prefix and need a search. A test should check that the defaults survive: Tahoma 14.25 regular, and the colour 255, 105, 155, 207.